Three problems on the invoice billing screen's keyboard shortcuts need fixing. The advance-on-account shortcut opens the advance box directly, skipping the checks the Advance button applies, including the EMI scheme's, so the two behave differently. Deleting a line with the keyboard removes the wrong item when the item grid is sorted, grouped or filtered, and the payment totals are not updated afterwards. After any shortcut, focus is pulled back to the barcode field even when a panel or box has just opened, so the user cannot type into it. The shortcuts should behave like their buttons, delete the selected line, keep the totals correct and leave focus where it was sent.

Today the advance shortcut, when labDisplayName is not "0.00", calls FalseData, shows txtEnterAdvance, resets it to "0" and focuses it. That duplicates only part of what btnAdvanceOnAccount_Click does, and it skips the button's own checks, the EMI scheme's among them. Rather than copy those checks into the key handler, which would drift again, I'll have the shortcut call btnAdvanceOnAccount_Click(sender, e) so there is one path. I still need to confirm that the button resets the box to "0" and sets focus the way the shortcut did, and that passing the key event's sender and args is harmless there.

The row delete takes grid_ItemDetails.FocusedRowHandle and uses it as an index into a copy of the DataTable. A row handle is a position in the grid's view, so it matches the table only while the grid shows rows unsorted, ungrouped and unfiltered. Otherwise RemoveAt drops some other line. I'll get the index by looking up GetFocusedDataRow() in the bound table with Rows.IndexOf. Because the copy keeps the row order, the index is valid in dtGridSource too. If no data row is focused, IndexOf gives -1, but reading QTY from the null focused row throws before RemoveAt is reached. The existing catch logs that as Row_Delete, which is acceptable. After the lines are rebound, nothing recomputes the payment figures, so I'll call PaymentViewDetails at the end of the try block. I should check that it reads from the rebound grid and not from stale state.

The final block refocuses txtScanBarcodeField whenever it is empty. That runs after branches that just opened the advance box or another panel, and it takes focus away from them. I'll limit the refocus to cases where ActiveControl is null or the scan field already holds focus.

Tests should cover deleting in a sorted grid, the totals after a delete, the advance key matching the button under an EMI scheme, and focus staying in the advance box.